The tobacco firm product provider keeps each gRPC reply in a variable called `r`. Three methods do this: the one that fetches all firm recovery products, the one that searches them, and the one that fetches them by product and firm codes. The firm provider uses the same habit with `r` and `rf`. Names this short make the code hard to scan and review. The reply variables should get names that say what they hold. Behaviour must not change at all: the same requests, the same empty fallback and the same materialised arrays.

Each of the three product methods works the same way today. It builds a request, adds the firm codes (and, in one case, the product codes), and awaits a call on `_productProvider`. It keeps the reply in `r`. It then returns `EmptyFirmRecoveryProducts` when `r.Products.IsNullOrEmpty()` is true. Otherwise it returns `r.Products` projected into `FirmRecoveryProduct` and materialised with `ToArray`. Nothing here is wrong. The problem is only the name: in a ternary that spans several lines, `r` tells a reader nothing about what it holds.

I'll rename `r` to `response` in all three methods, because each one holds the reply to a service call. I'm choosing a plain rename over pulling the repeated ternary into a shared helper. A helper would be tidier, but it would change the shape of the file and go beyond the stated goal. A pure rename keeps the review trivial. The `ToArray` call and the comment that explains it stay exactly as they are. The request construction, including the comment about protobuf repeated fields, also stays untouched.

The same habit appears in the firm provider, so I'll change it in the same pass. Where the variable holds a looked-up firm or list of firms, `foundFirm` and `foundFirms` describe it better than `response`. In the lookup inside the loop, `rf` becomes `foundFirm`. Where `GetInsideFirmAsync` returns a raw reply, `response` fits. No new tests are needed, since no behaviour changes. The existing tests for the empty-reply fallback and for name enrichment should still pass as they are, and they are enough to catch a slip in the rename.